The fight helper used by the gameplay tests does not reliably record which boss phases a fight goes through. When one frame's hits carry the boss through two phases, or kill it right after a phase change, the recorded phase list skips a phase, so tests that check the phase sequence can fail or miss real problems. The helper also pulls the ship toward any falling coin above it, however high, taking it away from the boss. Separately, the menu and game tests each keep their own copy of the saved-preferences builder. The phase record should be complete, and that builder should be shared.

Right now `fight` clears `phases` and, once per frame of the loop, appends `BossManager.i.currentBoss.phase` if it differs from the last entry. That is a once-per-frame sample. A boss can pass through a phase entirely inside one frame: several rockets land, one crosses a threshold, the next crosses the following one or finishes the boss. The loop only sees the phase at the start of the frame, so the middle phase is lost. Also, the phase the boss is in before the first loop frame is only recorded if it is still current when the loop begins, because nothing notes it earlier.

Sampling more often doesn't help, since the skip happens inside a single frame's hit processing. What does happen inside that processing is that the boss drops coins at every phase change and at its death. The coins are pooled objects, so when one comes out it gets enabled. If I hook `OnEnable` on each pooled plain coin and read the current boss phase there, I catch the phase at the moment of each change. I'll move the "append if different from the last entry" check into one small `note` helper, use it from the per-frame loop, from `fight` at the start, and from the coin hook. The hook checks `BossManager.i` and `currentBoss` for null, since coins can be enabled outside a fight.

Edge cases: I only attach the watcher to root objects whose `Coin` component is exactly `typeof(Coin)`, so subclasses are left out. Those are probably pickups, not phase drops. I skip objects that already have a watcher, so repeated fights don't stack them. Adding the component to an active coin may fire `OnEnable` right away, but `note` dedupes, so an extra call only repeats the current phase and records nothing new. Whether every phase change really drops a coin still needs a check in the boss code.

The coin-chasing in `aim` also gets in the way. It goes for any coin above the ship, so coins still high on screen drag the ship off the boss and slow the fight. I'll only chase a coin when its y is above the ship and less than 120 units above it, which means it is about to arrive. Otherwise the ship keeps aiming at the lowest hittable part.

Alongside this, the `prefs` dictionary builder is copied in both `MenuTests` and `GameTests`. I'll make it a public static on `Play` and point those tests at it. Other pieces, such as the spreading of boss parts in the builder and the `@` index syntax in `BossPrefabs`, are moving in the same round, so the boss layouts the fight sees will shift. A test should run a full fight, for example G4, and check that `phases` lists every phase in order with none skipped, ending in the death phase.